When a loaded scene is saved before it has ever been drawn, the per-pixel shader writes 0 for every light it has not resolved yet. That silently drops the light references the scene came with. Saving should keep the loaded light IDs so a load–save–load round trip still lights the objects. Separately, the tangent-frame computation should hold its adjacency array fixed in memory while native code reads it.

In the per-pixel shader's save path, each light slot writes lights[i].ID when the light object is present and a literal 0 otherwise. Lights are probably resolved from the IDs only while drawing. So a scene that is loaded and then saved straight away loses every light reference, even though lightsID[i] still holds the value read from the file. The fix is to write lightsID[i] in the else branch. The fur shader has the same bug with its single light, and the same change applies there through lightID. Writing 0 for unset slots still works as long as lightsID defaults to 0 for lights never assigned; that needs a quick check. The test should create a point light at a known position and assign it to both a fur shader and per-pixel slot 0. It should then save and reload twice without drawing. After that it should check that the fur shader still uses FurTechniqueLight and that the per-pixel Light_WS matches the light's position.

While I'm in this file, the tangent code hands the adjacency array to a GraphicsStream through Marshal.UnsafeAddrOfPinnedArrayElement. That call assumes the array is already pinned, which it isn't, so the garbage collector could move the array while ComputeTangentFrame reads it. I'll pin it with a GCHandle, take AddrOfPinnedObject for the stream, and free the handle after the buffers are disposed. A fixed block would need unsafe code; the handle avoids that.